Pixelate still carries the grid-drawing path, which paints each block's top row and left column black when grid is true. No caller ever turns grid on, so this is dead behaviour. Pixelate should always fill blocks with their plain average colour, and its doc comment should say so.

Right now Pixelate averages each blockSize square and writes that average back in place. When grid is true, it writes Color.Black at any pixel where x == bx or y == by, which is the top row and left column of the block. The doc comment describes this. I believe every caller passes false, so the branch never runs and only makes the inner SetPixel loop harder to read. I'll confirm that with a search of the callers before I change anything.

I'm keeping the grid parameter in the signature rather than deleting it. Deleting it would mean editing every call site, and I want this change to stay inside one file. The inner loop will always call SetPixel with avg, and I'll update the comment to say grid is not read. A test should run with grid true and with grid false and check that the output is identical in both cases. It should also check that edge blocks, which are clipped by bottom and right, still fill with their average colour.